The rendering side has no shared set of values for laying out floating drawing objects. It cannot say what kind of drawing object a shared layout object holds: a group or canvas, a picture, or a shape. It also cannot say which side text wraps on, what a shape is positioned against horizontally or vertically, or how it is aligned there. Shape layout needs these values, defined once and internal to the rendering namespace, so that floating shapes in Word documents can be positioned and wrapped consistently.

The file currently declares types in GrapeCity.Documents.Rendering and ends with an enum whose last member aliases another (RectObject = b). I'm adding a second GrapeCity.Documents.Rendering block to the same file. It holds the shape-related enums: ShapeKind (Group, Picture2, Shape2), WrapSideKind with five values for left, right, largest side, both sides and top-and-bottom, HorizontalRelativeTo, and AlignmentKind. All of them stay internal. The doc comment on ShapeKind points at GrapeCity.Documents.Word.Layout.SharedObject. Whether that type and the shape layout code already expect these names still needs a look.

For the positioning reference I'm using one enum rather than separate horizontal and vertical ones. The horizontal and vertical anchors pair up slot by slot: margin, page, column or paragraph, character or line, left or top margin, right or bottom margin, inside, outside. So I give the eight raw values a to h and add named aliases on top. Column and Paragraph both equal c, Character and Line both equal d, and so on. That lets both axes share one field and one code path. The price is that aliased names compare equal. A switch cannot list both Column and Paragraph, and ToString may print either name, so nothing should depend on the printed name.

The member order also fixes the numeric values. If anything casts integers into these enums, reordering later would change meaning silently. A test should pin the underlying values of each enum. It should also check that each horizontal/vertical pair of aliases resolves to the same value. For example, TopMargin should equal LeftMargin, and OutsideMargin should be h.